Several test helpers each build a fresh installation for their hosts: the program's files, master\, local_data_drive.dat, the data folders, a new-installation Initial.Rec and the training database. The layout test does the same by hand. These copies have drifted apart: each creates a different set of folders, and the layout test makes a lowercase Training/letter of its own. The layout test should run on the same fresh installation as the other host tests, so that a change to what an installation contains needs making in one place only.

Run_Host builds a fresh installation itself before it starts Layouts_Host under mono. It copies the dlls and exes into app\ and the .Pas files into master\, links Master to master, and writes local_data_drive.dat. It creates Local_settings, Global, Church1, Training/Global, Training/letter and Training/Logo, links the two other spellings of the settings folder to Local_settings, and writes Initial.Rec with Edition_New and Update_contact.dat. Last it copies Family_DB into Training. Start_Tests, Areas_Run and Job_Host_Run each carry their own copy of these steps, with different folder lists. Areas_Run's now becomes a shared routine that takes the root.

I call that shared routine with root instead of keeping my own copy. It already calls Set_Startup_Values and derives app\ and the data path the same way, so Run_Host only keeps its root and app strings for the host start. I could instead pull Training/letter into the shared layout as a real folder. But an installation spells it Letter, and Areas_Run and Job_Host_Run already use Training/Letter, so I keep that spelling.

The edge case is the spelling. This code asks for Training/letter in lowercase, and on Linux that is not the same directory as Letter. So after the install I link letter to Letter, the same way the settings spellings are linked. That way the host reads and writes the one folder, as it would on Windows. The shared layout probably creates Training/Logo too, but I still need to check that. The test should pin down that the layout run still passes and that the host finds its letter folder through the link.